When I add a new e-mail address to a standard (non-one-touch) address book, or open its details, the dialog offers a one-touch name field instead of the access number field. Standard books should show the access number, and the number typed there must be saved with the address.

In the other file, the routine that decides from `strdn` whether an entry counts as one-touch parses the dn. It then compares it against the one-touch and favorite counts from `mgINfo`. It never checks whether the book is a one-touch book, so for a standard book an entry can be judged one-touch. The dialog then probably shows `txtOneTouch` and hides `txtAccessNo`. The simplest fix is to return false at the top of that routine when `IsOneTouch` is false, because dn in a standard book is outside one-touch. Patching each dialog separately would leave the same rule duplicated.

The test starts from the sample book, which I take to be a standard book; that needs confirming. It walks through `mnuItemAddress`, choosing Eメール, then opens `tsbDetail` on the first row. At the new-address dialog and the details dialog it records the visibility of both text boxes, expecting false/true twice. It also types 33 into the access number field and checks that the last address's `Accesscode` is "33", so the value really gets saved, not just shown.